PageComponentController stores its injected services, including the page service, page component service, component service, repositories, web host environment and configuration, in static fields. Each new controller instance overwrites them, so two requests in flight at once can end up using each other's scoped services. Because of this, the test suite has to keep test programs from serving this controller at the same time. The controller should be able to handle overlapping requests, and separate hosts in the same process, without one request's dependencies leaking into another's.

Right now the constructor writes seven dependencies into static fields: _PageService, _pageComponentService, _componentService, _componentRepository, _componentTypeRepository, _webHostEnvironment and Configuration. Scoped services such as repositories are tied to one request. When a second request constructs a controller, it replaces them for everyone, and the first request may keep working against the second's scope, or against one that has already been disposed. A test comment says outright that two programs must not serve this controller at once.

The plain fix is to make all of these instance fields, and for _componentService, _webHostEnvironment and Configuration I do exactly that. The other four are harder, because nested model types and getChildComponent read them statically, and those cannot reach a controller instance. Rewriting all those call sites to pass services through is a bigger refactor. Instead I keep the four names as static properties backed by AsyncLocal. The constructor's assignment then lands in the current request's execution context and flows into its awaits, while other requests see only their own values. Existing readers stay untouched. One thing to keep in mind: anything that reads these properties outside the request's async flow, such as a detached thread or a cached delegate run later, sees null or stale values. I still need to check whether any caller does that. Making _webHostEnvironment non-static may break outside static references to it, so I also need to look for those.

Once this is done, the collection comment about serialising programs no longer holds, so I delete it. A test should run requests against two hosts with different stubs in parallel and check that each response reflects its own host's data.